When a weapon's assembly timer has under a minute left, the speed-up cost turns negative, and when no time is left it is negative infinity. The price players see and pay should never fall below zero. Near the end, finishing early should simply be free.

Right now the cost is the log10 of the minutes remaining on weaponAssemblyTimers[iWeaponID], multiplied by ServerVarsModel.speedUpCostMultiplier and then rounded with Mathf.RoundToInt. The existing comment already admits that below one minute the log is negative and that at zero it is negative infinity. So a nearly finished weapon shows a negative price. Rounding negative infinity to an int also gives a meaningless value, probably some extreme integer. If the timer is already past, the remaining span is negative and Log10 returns NaN. That NaN is just as bad.

I'll clamp the input to the log with Mathf.Max(dRemaining, 1.0f). Everything under a minute, including zero and negative values, then gives log10(1) = 0 and a cost of zero. Anything at or above a minute is unchanged. I prefer this to clamping the final cost at zero because it also keeps infinity and NaN out of the math entirely. I'll update the comment to match. A test should check that 100 minutes with a multiplier of 5 still costs 10, and that 0.5 minutes, zero and a negative remaining time each cost 0.